The PolicyCertificateApi cmdlets do not compile. Each one creates its API client with the bare name PolicyCertificateApi. Inside the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyCertificateApi, that name refers to the namespace, not to the binding class. As a result, cmdlets such as the TLS CRL upload, the certificate and CSR listing, certificate patching and PEM certificate upload cannot be built or shipped. Every cmdlet in this group should construct the real binding client and call it as it does today, with no change to parameters, output or per-server behaviour.

Every cmdlet in this file has a ProcessSingleServer method that builds a client with `new PolicyCertificateApi(server.GetClient(), server.GetConfigucation())`. It then calls a single binding method on it, such as GlobalInfraUploadTlsCrl, ImportSignedTlsCertificate, ListTlsCertificates, ListTlsCrls, ListTlsCsrs, PatchTlsCertificate or UploadPemSignedTlsCertificate, and writes the result when there is one. The surrounding namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyCertificateApi. C# name lookup searches the enclosing namespaces before it considers using directives. From inside that namespace, the simple name PolicyCertificateApi therefore binds to the namespace member of EvteTo.Sdk.Nsx.Policy.Api. The compiler rejects it as a namespace used like a type, and the binding class the code intends is never reached.

The same pattern appears elsewhere. The NAT cmdlets live in a namespace ending in PolicyNATApi and write `new PolicyNATApi(...)`. The PolicyApi cmdlets write `PolicyApi apiClient = new PolicyApi(...)`. These need the same treatment, and I will fix them in the same pass so the whole project builds again.

The fix is to name the binding type by its full path, EvteTo.Bindings.Nsx.Policy.Api.PolicyCertificateApi, at each construction site. The code suggests two other routes. One is a using alias at the top of the file. That works, but it adds a second name for the type that a reader must resolve, and each generated file would need its own alias. The other is to rename the cmdlet namespace. That would change the public namespace of the cmdlets for anyone who references them, so I am not doing it. The load balancer cmdlets already qualify with `global::EvteTo.Bindings...`. Plain `EvteTo.Bindings...` should resolve the same way as long as nothing nested under EvteTo is also named EvteTo. That probably holds, but I still need to check it. If it does not hold, I will switch to the global:: prefix.

Nothing else in the cmdlets should move. The constructor arguments stay the same, the same binding methods get the same arguments in the same order, and optional parameters that are not bound still pass through as null. The existing comments describe behaviour that I am leaving as it is. Each connection still gets its own client. A paged list result is written as one object and is not unrolled. PatchTlsCertificate writes nothing, and an error on one server stops the calls to the servers after it. Issuing a certificate from a CSR on two connections still creates two certificates. This is purely about naming the type correctly.

I need to replace every occurrence in this file, not only the first one the compiler reports. A single missed site keeps the build broken, and the error only moves to the next cmdlet. After that I will search the project for other cmdlet namespaces whose last segment matches the binding class they construct, because the same failure hides there. The load balancer files also stop passing named arguments (client:, config:, httpClientHandler:) and pass the three values by position. I should confirm the binding constructor's parameter order matches client, configuration, handler.

Most of the verification is a clean build of the module. A useful check beyond that is a test that runs one of these cmdlets, for example the TLS certificate listing, against a stubbed server connection. It should assert that the client is an EvteTo.Bindings.Nsx.Policy.Api.PolicyCertificateApi instance, that the list page comes back as one object per server, and that the optional filters arrive at the binding as null when they are not bound.